There is no end-to-end test showing what happens when a cloud policy command both sets a camera setting and locks it. We need a test showing that, after such a policy arrives from the cloud, the device applies the value and the client sees the setting as disabled and marked as held by a device settings policy. Otherwise regressions in policy locking would go unnoticed.

The cloud device tests already drive a simulated cloud process through `LensCloudProcess`, inject request frames, and read replies via `DeviceToCloud()`. What they don't cover is the policy path. I'll add a test that injects a `com.valnenex.lens.command.c10` request whose payload targets the "simcam0001" device, sets video brightness to "200" under `input`, and names the same setting under `lockedCapabilities`. Policy application is asynchronous, so I'll use `devices.Service.WaitUntil` until the Brightness setting's `Meta.Enabled` turns false, rather than asserting right away.

Once that happens, the test checks that `Meta.Statuses` contains `SettingStatus.DeviceSettingsPolicy`, which is why the test file needs to import `LensControlService.Utilities`. It also reads the service state and checks that Brightness on the camera device (index 1 in `devices`) now has the integer value 200. That index is probably the camera, but I should confirm it. Asserting both the lock and the value matters because a policy that locks without applying, or applies without locking, would each be a bug. Building the video JSON once and reusing it in both places keeps the input and the locked capability in step.